The collision handler in UFOMovement uses placeholder local names, `vector` and `vector3`, for the positions it builds before moving the parent. The names give no hint of what each value means. They should say what each value is, so the code reads clearly, and behaviour must not change.

OnCollisionEnter in UFOMovement reads transform.parent.position into a local, adds 10000 to x, and writes it back. It then reads the position again into a second local, adds 10000 to y, and writes that back. After that it waits 0.9 seconds, sets ufoFlying, and waits 0.4 seconds. The locals are called `vector` and `vector3`, and the names tell nothing. The second one also suggests a type rather than a role. The fix is to name each local for what it holds: the position shifted on x, then the position shifted on y.

I could fold the two shifts into one read and one write, but that changes the sequence of assignments, and this work is a rename only. So I keep both reads and both writes, and the offsets and waits stay as they are. The same kind of generic-local cleanup, such as `component` and `array`, probably belongs in the neighbouring scripts too. No test should be needed beyond checking that the UFO is still moved by 10000 on x and y on collision.